When a group has no subjects, or creating the group-subject link fails, the academic helper either throws an unclear "sequence contains no elements" error or goes on with a null group subject. Both cases should instead fail with a clear Spanish message that pages can show to the user.

Right now `CreateAsync` on the `GroupSubjectService` returns a success flag, the new group subject and an error, but the helper throws away the error and assigns `newGs` without looking at the flag. If creation fails, `gs` becomes null and the code after it breaks later with a null reference that says nothing about the real cause. The overload that takes only cycle and group calls `subjects.First()`, which throws a generic exception when the group has no subjects. I'll keep the tuple API and the helper's signatures as they are and throw `InvalidOperationException` right where the problem appears. I'll use the service's own error text when it gives one, fall back to a Spanish default, and give a specific message for the case where the group has no subjects.

The callers, probably pages like AttendancePage, already catch exceptions, so these messages should reach the user. That is worth checking. Tests should check that an empty subject list gives the no-subjects message and that a failed create gives the service's error text.